Reading a RangeList from one thread currently waits whenever another thread holds the list's lock, for example while it groups several changes under WriteLock or lock (list). That stalls readers for the whole group. Worse, if code that runs during the group waits on a thread that is itself reading the list, the two threads deadlock. Grouped changes should still exclude each other and other writers. Reads such as Count, the indexer, IndexOf and enumeration should stay consistent per call but never wait for a group. The class documentation should describe this locking behaviour.

Today every member takes lock (this): the Count getter, the indexer, IndexOf, GetRanges, and the writers Clear, the add path and the remove path. The summary says this is the same monitor that WriteLock and lock (list) take, so callers can make several changes one step. The trouble is that readers share that monitor. A caller holding the list for a long group blocks every reader on other threads until it finishes. If that group waits on another thread, and that thread is trying to read the list, neither can move. The probable case is events raised while the group runs, with a handler that marshals to a UI thread. That needs a look in the event code.

I'm adding a private inner lock object, sync. Readers take only sync. Writers keep lock (this), so grouping and exclusion among writers still work as callers expect, and then take sync inside it for the actual mutation. Each member is then atomic against every other, but a reader only ever waits for one short mutation, never for a whole group. I rule out dropping the outer lock from writers, because then lock (list) would no longer keep other writers out of a group. I also rule out a reader/writer lock, because it would still tie readers to the public monitor callers lock on. The price is that a reader on another thread can see the state between two changes of a group. The summary has to say this, so I am rewriting it to say changes lock the list while reads use an inner lock.

Lock order matters. It must always be this, then sync, and nothing may take lock (this) while holding sync. Since readers never touch this, a reader can't wait on it. Inside the write paths I need to check that nothing runs while sync is held that could block or call back into a writer on another thread; any event raising inside the lock (this) block probably has to run after sync is released. The indexer calls Count while holding sync. That is a re-entrant Monitor acquire on the same thread, so it is fine. GetOffsets rebuilds the offsets cache lazily from readers, so it must stay under sync, and it does, because every caller of it holds sync.

A test should hold lock (list) on one thread and check that another thread gets Count, the indexer, IndexOf and enumeration back without blocking. It should also check that a second writer still blocks until the group ends. A third case is a group whose event handler waits synchronously for another thread that reads the list; it should finish rather than deadlock. Plain results such as merging touching ranges in Add and Count after Clear should stay the same.